The order window in the Order view model namespace needs to take on the buy or sell colour of the order last grabbed from it, as the odd lot entry does. When it is reopened from the menu or its shortcut key, it should open in its default look again, not in a leftover colour.

Today this view model carries nothing that says which colour the window is shown in. Its properties region has no colour state, so the view has nothing to bind to and nothing it can reset on reopen. I am adding a WindowColour string property that defaults to empty, meaning the default look. Its setter raises NotifyPropertyChanged so a binding in the view follows it. A plain string suits this better than an enum or a brush, because the odd lot entry's buy and sell colours are probably passed around as names already.

I am also adding SetResetTheme(object key), which clears the colour. The key parameter goes unused, probably so the method fits the signature that the menu and shortcut callers expect; that needs a look. Setting the colour when an order is grabbed, and calling the reset on reopen, happens elsewhere. A test should pin down that the colour starts empty, that the setter raises the notification, and that the reset clears it whatever key is passed.